When facility entries are laid out in display rows, entries keep landing on extra rows even though an existing row is free at their time. Any entry scheduled well after a slot seems to block that row for the slot, which leaves the schedule sparse and confusing. A row should count as taken only by an entry that actually covers the slot start or is still running at it. Later bookings on the same row should not push earlier ones down.

Both row-placement loops advance prevDisplayOrder while any entry x on that row blocks the current entry. The first half of the check is fine: the slot start, entry.DisplayStartTime, falls within [x.FromDateTime, x.ToDateTime). The second half is the problem. It marks the row taken when DisplayStartTime plus displayTimeGapinMinutes is before x.FromDateTime and not after x.ToDateTime. That is true for practically any entry that starts after the gap window, so every future booking on a row blocks it. Entries get pushed onto new rows for no reason. The comment above the first loop even admits it is describing the condition "as written".

I want the second clause to catch real overlap that the first clause can miss. That means an entry that started before this one (x.FromDateTime < entry.FromDateTime) and still runs past the slot start (entry.DisplayStartTime < x.ToDateTime). Both loops carry the same expression, so both need the same fix, and the comment should describe the new rule. With this rule displayTimeGapinMinutes drops out of these conditions. I still need to check whether it is used elsewhere or becomes dead. The strict < on ToDateTime means an entry ending exactly at the slot start leaves the row free. Equal start times fall to the first clause.

Tests should cover three cases. A later entry on row 0 must not push an earlier, non-overlapping entry to row 1. An earlier entry still running at the slot start must push it down. A back-to-back entry that ends exactly at the slot start must share the row.